Nothing in the UDP transport tests exercises the packet-capture connector. It is the only path that sniffs datagrams straight off an interface instead of binding a socket, so a regression there would go unnoticed. A test is needed that opens the capture connector, sends a real datagram to the broker's UDP listen port, and checks that the packet comes back with the right source address and payload. The test must not sniff or disturb any real network interface on the machine running it.

The existing tests cover the controller's start and stop states and the socket-based paths. They already have helpers for sending from loopback and waiting for a packet, but none of them drive WpcapConnector. Capturing is awkward to test. It needs root and libpcap, and on a developer box or CI host the connector would normally open a real interface. That could pick up unrelated traffic or interfere with the host. I want the capture to see only loopback. The cleanest way is to move into a fresh network namespace with unshare(CLONE_NEWNET) through a libc P/Invoke, bring lo up with `ip link set lo up`, and then refresh CaptureDeviceList so SharpPcap enumerates only the namespace's devices.

unshare applies to the calling thread, so the test body runs in a LongRunning task, which gets a dedicated thread. That keeps the xunit worker thread, and anything later scheduled on it, out of the namespace. Afterwards the device list is refreshed again in a finally block, because CaptureDeviceList.Instance is a process-wide singleton. Other tests probably shouldn't inherit a list of namespace-only devices. The connector is closed in a nested finally even if assertions fail. The test pins down four things: Open succeeds, a Status datagram sent to BrokerProtocol.UdpListenPort arrives, its IpAddress is "127.0.0.1", and its Data equals what was sent. I need new usings for Diagnostics, InteropServices and SharpPcap.